The simulation view code has leftover clutter. The code that positions stock components and builds the tool-focused view copies the current simulation position into a throwaway local before using it once. The GL matrix readers build Matrix4 values that are overwritten straight away. We want this noise gone with identical behaviour, so the code is easier to read and maintain.

In both places that ask VerifyMoveUtil.GetMove for a move, the code first copies m_simulation.CurrentPosition into a local called currentPosition and then passes that local once. The local adds nothing, so I pass m_simulation.CurrentPosition straight into GetMove, both in the loop over MachinePosition and in the tool matrix lookup. Each path still reads the property exactly once after its null guard, so any getter with side effects or values that change between reads behaves as before. The tool-view method guards on SimulationPosition rather than m_simulation.CurrentPosition. How those two relate still needs a look, but that question is separate from this cleanup and I leave the guard as it is.

The matrix readers that go with this assign new Matrix4() before handing the variable to GL.GetFloat as an out argument. An out parameter is always written by the callee, so the initializer is dead and can go. No test should see any difference. The existing stock transforms, the WCS-times-inverted-tool view matrix and the modelview and projection reads should all stay exactly the same.